The animated-image display component is cluttered with explicit casts that do nothing: `(bool)` in front of Unity object checks in its setup condition and in `OnDestroy`, and `(float)` casts in the frame-offset arithmetic of the playback loop. They make the code harder to read and suggest a conversion is needed when it is not. Please remove this noise so the code reads naturally. Behaviour must not change at all: the same self-removal conditions, the same material cleanup, and the same per-frame atlas offsets.

Setup checks the noise textures, both renderers and their shared materials. Each Unity object is cast to `(bool)` before the test. `OnDestroy` casts `materialInstance`, `whiteNoiseMaterialInstance` and `projectionMaterialInstance` the same way before destroying them. These casts add nothing. `UnityEngine.Object` already converts implicitly to bool, and that conversion also treats a destroyed object as false. Writing the object directly in the condition calls that same operator, so every check keeps its meaning.

The frame-offset code needs more care, because numeric casts can change results. In `Mathf.FloorToInt((float)(i / NumImagesX))`, the integer division happens first and only then is the value cast. Dropping the cast keeps the integer division. The int then converts implicitly to float for `FloorToInt`, so `row` does not change. In `(float)column * TextureScaleXRecip` and `(float)row * TextureScaleYRecip`, the other operand is probably a float, so C# promotes the int anyway and the product is the same. I could replace `FloorToInt` with plain integer division, since it is redundant on an already-floored integer. That is a separate simplification, though, and I would rather keep this pass to dropping casts and nothing else.

Edge cases stay as they are. If `NumImagesX` is zero, the division still fails the same way. Destroyed-but-non-null materials are still skipped in `OnDestroy`. No other code needs to change for this.

A test should pin down the offsets for a few frame indices. The comment gives one fixed point: frame 9 sits at offset (0.125, 0.75). Frame 0 and the last frame of a row would also be useful checks. Other tests should confirm that the component still removes itself when a renderer has more than one material or the noise texture array is empty. They should also confirm that `OnDestroy` releases all three material instances.